The not-mounting report keeps its full SQL query inline in the report-loading method, next to the filter handling. This buries the query in control flow and separates it from the row type it fills. The query should sit with that row type so the loading method reads cleanly. Report output must not change.

Right now the loading method builds a long verbatim SQL string in place. A CTE collects invoice numbers (bilagsnr) that have any line whose item has Statistikgruppe 8. The main select then returns sales invoice lines joined to EW$Vare and EW$Debitor that are not in that set. The "[[WHERE]]" placeholder is swapped for the caller's filter, which falls back to "1=1" when it is blank. The result goes to NotMountingReportLine.Query. Query text and column aliases are tied to how NotMountingReportLine maps rows, so the SQL belongs on that type, as a static SqlTemplate string next to Query.

I'm keeping the textual Replace at the call site rather than moving the substitution into Query. That keeps the method's signature and the existing blank-filter fallback as they are. The template has to be copied character for character: the aliases DocumentNo, ShipmentDate, CustomerNo, ItemNo, Description and Quantity, the money cast, the ordering by Bilagsnr, and the "[[WHERE]]" marker inside parentheses.

A test should check that the template still contains "[[WHERE]]" exactly once. It should also check that a blank filter yields the same rows as before.